Several entity-creation spots in this file store a new entity in a throwaway local with the cryptic name `ee`. It makes the monster, tower and blocker creation code harder to read than it needs to be. The code should read clearly, with no change in behaviour. Monsters, towers and blockers must be created exactly as they are today.

Right now the monster and tower loaders each create an entity from `monsterArchetype` or `towerArchetype`, put it in a local named `ee`, and on the next statement pass it to `SetMonsterEntityData` or `SetTowerEntityData`. After that the local is never used again, so it adds nothing. I'll pass `manager.CreateEntity(...)` straight into those calls. The order of operations stays the same. In the tower path, `GameData.CreateTower(towerId)` still runs before the entity is created. In the monster path, `GameData.CreateMonster` still gets the `pos` that `SetMonsterEntityData` returns.

`CreateBlocker` is different because it uses the entity in `SetComponentData`. Inlining would mean nesting the create call inside that call, which reads worse, so I'll keep the local and rename it `blockerEntity`. Since this is naming only, there's no new behaviour to test. It's enough to check that it compiles and that monsters, towers and blockers still spawn as before.